When the history dialog opens with F8 on the D13 return screen, its grid does not show its first columns: end date, return date, return quantity, return warehouse, compensation and the delete column. The user has to scroll left before they can read or change anything. The dialog should open scrolled to its first column, so these six columns are visible right away. This matters most for a user who can update records, since that user gets the delete column.

This test opens the history dialog through SubF8Syori after saving one return entry. It sets FK01.m_intMyKengen to 1 so the delete column takes part. The symptom is that spd1 in the dialog appears scrolled, so the leading columns are off screen. The cause is probably that the grid is set up and then focus moves to a cell further right, or the left column is left pointing past column 0 once the dialog is shown. The fix belongs in the dialog's load or show path: after the grid is filled, reset the visible left column to 0 and the top row to 0. Moving the active cell instead would change where the user starts typing, so I would rather not do that. That dialog code still needs a look to find where the scroll happens.

The test pins the result down. It checks that GetCellRectangle for row 0 and columns 0 to 5 is not empty, which confirms all six columns are visible. Afterwards it resets the permission field to 0 so other tests are not affected.